The geometry classes (the circle, arc and line types) are harder to read than they need to be. Many `PointF` constructions cast values to `float` even though `PointF.X` and `PointF.Y` are already `float`, which suggests a conversion where none happens. In the circle intersection code, some local names mislead. The perpendicular offsets are called `dZ` and `dY`, which sit uncomfortably next to the real `dy`. The linear coefficient of the line–circle quadratic is named as if it were the square root of the discriminant. Please tidy this up without changing any computed result.

The circle class builds points by wrapping `PointF` components in `(float)` casts, as in the constructor's copy of `Centar` and in the copies of `Tocka1` and `Tocka2` into `SjecisteKrug`. Those components are already `float`, so each cast is a no-op, but it looks like a narrowing step. That invites a reader to hunt for a double that is not there. The line and arc classes use the same pattern when they copy `P1`, `P2`, `Centar` and `mP1`/`mP2`, and when they reuse `Sjeciste[0].X` after it has been assigned. The casts that really matter are different: they turn `double` offsets like `rx`, `x` and `y`, or `mA`/`mB`, into `float`. Those I keep, because removing them would not compile.

The naming is the bigger readability problem. In the circle–circle intersection, the offsets of the two points from `P2` along the perpendicular are stored in `dZ` and `dY`. `dY` differs from the existing `dy` only by case, and `dZ` implies a third axis that does not exist. I am renaming them `rx` and `ry`, for the x and y parts of the offset, which matches how they are used in `Tocka1` and `Tocka2`. In the line–circle intersection, `KorijenDis` ("root of the discriminant") actually holds `2 * (dx * (P1.X - mCentar.X) + dy * (P1.Y - mCentar.Y))`. That is the b in `dr*t² + b*t + DD = 0`, and the square root is taken separately through `Math.Sqrt(Diskriminanta)`. `KoefB` says what it is, and it makes `KoefB * KoefB - 4 * dr * DD` and `-KoefB / (2 * dr)` read as the textbook formula.

I considered a wider rewrite: switching to double-precision points, or translating every Croatian identifier. Either would change public surface or numerics, and it would make this cleanup hard to review. I am keeping the existing style of names and only fixing the ones that are actively misleading. Types and field names stay as they are.

The main risk is changing arithmetic by accident. Dropping a cast from a `float` to `float` is exact. I am leaving the order of operations alone, including mixed expressions like `(float)(mA) * Sjeciste[0].X + (float)mB`. The tangent case still compares `Tocka1` and `Tocka2` component-wise to decide between one and two points. The two-root branch still puts the `tPlus` point first. Because the renames are mechanical, I will check that every use of `KorijenDis`, `dZ` and `dY` within each method is updated together.

Tests should pin current behaviour, not new behaviour. For circle–circle, I want cases with two intersections, with tangent circles returning a single point, and with the expected coordinates. For line–circle, I want a secant returning two points in the larger-t-first order, a tangent line hitting the single-root branch, and a line that misses. For the line class, the parallel-line construction (vertical and sloped) and the intersection of `y = 2x + 1` with `y = -x + 4` at (1, 3) should give identical outputs before and after the cleanup.